Under Mono, the tests stop seeing the settings they write into the process's config file once System.Web is touched. When HttpRuntime first initializes, Mono swaps in a web-site configuration system, and the test process has no site. After that, connection strings and app settings come back empty and the tests fail. The tests should read the process's own configuration reliably.

Today the test setup rewrites the config file, replacing the port in "Data Source=127.0.0.1,<port>" with the live port. Then it reaches into ConfigurationManager's private static configSystem and nulls that object's private "cfg" field, so the next read reloads the file. That works only while configSystem is still the client one. Mono's System.Web, probably in HttpRuntime's static initialization, replaces configSystem with a web implementation. That implementation looks for a site, finds none in a test process, and returns nothing. It also has no "cfg" field in the shape the reset expects.

I can't stop System.Web from initializing, because the code under test probably touches it. So I force its static constructor to run now with RuntimeHelpers.RunClassConstructor on HttpRuntime. Its swap then happens before the fix-up, not at some later point. Next I set configSystem back to a fresh, non-publicly constructed System.Configuration.ClientConfigurationSystem, and the existing cfg reset then works on that object. A test should check that a setting written to the file can still be read after HttpRuntime has been used.